The PDF wrappers turn managed bools into the native ushort PDF boolean through several differently named helpers on ImGearPDF, such as PDFBool, a, ParseBool, Bool2Unit and CPDFBoolean. Some of these names are unclear. Every call site should use one clearly named conversion so the interop code reads the same everywhere.

In this file, the Isolated and Knockout setters pass value through ImGearPDF.PDFBool before calling CPDEXGroup_SetIsolated and CPDEXGroup_SetKnockout, because both native setters take a ushort. Other wrappers do the same job with differently named helpers. An enumeration callback and the Place and Container constructors use ImGearPDF.a. The Cos dictionary wrapper uses ParseBool, the Cos object factories use Bool2Unit, and the system-font callback uses CPDFBoolean. These probably all do the same bool-to-ushort conversion. Having several names for one operation hides that, and a name like a says nothing about what it does. I will switch every call site to a single BoolToUShort, which names both the input and the output type, rather than keep any one of the old names.

This is more than a rename in this file. Each affected file changes along with it, and I need to check that every replaced helper really produced the same values, with true as 1 and false as 0. Otherwise some PDF flags would silently change meaning. The old helpers can then be removed. Related wrappers also move from nativeObject or NativeObject to m_handle for their ref handle fields, and that needs a separate look. A test should set Isolated and Knockout to true and to false, then read them back through the marshalled getters.